The back-end tests that watch the MqPopEngine log while the engine's threads are still running are flaky. Reading the log at the same moment a worker thread appends to it can make the test's read fail, or make the logger drop the entry. The tests should be able to poll and read the log during a run without disturbing the logging, so they pass reliably.

At present the tests poll the log with File.ReadAllText inside EvroToTests.Until while MqPopEngine is running. After OnStop they read it again, and one test splits it with File.ReadAllLines. The logger writes each entry with File.AppendAllText. On Windows those convenience calls open the file with sharing modes that probably conflict with one another. A read that overlaps a write can then throw in the test, or the logger hits an IOException. The logger swallows that exception in its catch block, so the entry is silently lost and a later Contains check never succeeds.

I want both sides to share the file. In the logger, I am replacing the AppendAllText call with a StreamWriter over a FileStream opened in Append mode with FileShare.ReadWrite. On the test side, I am adding a small TestData.ReadLog helper that opens the file for Read with FileShare.ReadWrite and returns ReadToEnd. Every read in this file then goes through the helper: the polling lambdas, the final read, and the single-"Process all projects" check. That check now splits the text on '\n' instead of calling ReadAllLines. Any trailing '\r' doesn't matter, because the lines are only tested with Contains. The test should still pin down that exactly one line carries that text and that the old address never shows up in the log's e-mail or mailbox phrases.